The host's click command calls any public method on any active object of the named type, whether or not a player could reach it. A script can therefore call callbacks and internal helpers that no button wires up, such as a purchase callback or a card dealer. It can also press buttons that are hidden, inactive or disabled. Runs then show outcomes that a real player could never get. Clicks should succeed only for methods that a button or event trigger actually calls, and only while that button is on screen and can be pressed. Otherwise the host should return a clear message instead.

Today Click splits the target into a type name, an optional index in brackets and a method name. It looks the type up in the game assembly and takes FindObjectsOfType of it. If the index is past the end, it returns "nothing active with" the type. If not, it finds a public method with the matching name and argument count and invokes it with the arguments converted. The only check is that the script's object is active. Nothing ties the call to a button. So "click ShopCanvas.buyBoudle3CallBack" or "click GameScene.showAndCreateCard 75" goes through, and so does a continue-ad click while no continue button is visible.

The list of what a player can press lives in the README's buttons, not in the code, so I want that list in the host. My plan is a dictionary from "Type.method" to the names of the objects a player touches for that call. I match names by the end of the object's path, so that "BackButton" or "NoAds" can be qualified with its canvas, as in "ShopCanvas(Clone)/BackButton" versus "SettingCanvas(Clone)/NoAds". An empty name stands for the object that carries the script itself. That covers event triggers like ParkingTipCanvas.onMouseDown and RemoveMask.removeHoleMask, and a card's own button for MyCarCard.onClick. Some calls have more than one way in, such as showWatchWinACarAd from both WatchAdWinACarSide and WatchAdWinACarButton, so each entry holds an array and any one visible entry is enough.

I could instead read the actual onClick listeners off each Button through reflection. But event triggers and persistent listeners are messier to inspect than an explicit table, and the table doubles as the written contract for what tests may click. The lookup key is the type name plus the method part of the target, so the index is left out of it. Because an unknown call now fails on the table before any type lookup, the null-type guard around FindObjectsOfType can go. Every type in the table is a real game type.

"On screen" needs a definition. I check that the object is activeInHierarchy, that any Button on it is interactable (a missing Button counts as fine), and that lossyScale.x is not zero, since some panels hide by scaling to nothing. For the "" case the check runs on the found script's own transform at the chosen index. Named buttons are searched across all transforms, so they are not tied to that instance. The two failures also need distinct messages: "no button calls X" for a call that is not in the table, and "not on screen: X" both when the index is out of range and when nothing touched is visible.

Other code must follow. IAPManager.myBuyNoAds stays in the table under NoAdsButton, but a test that bought no-ads through it from a screen where that button is not visible should go through the settings panel instead: showSetting, Setting.noAds, then Setting.hide. The game's test calls addLevelIndex, backToGame and repeatGame need real buttons, so the fake world should build an always-visible test panel holding NextLevel, BackToGame and Repeat.

A test should pin down four cases. A returning player clicking watchContinueAd gets "not on screen". After the shop opens, getPrizeCard with an argument is still refused while its claim button is hidden. buyBoudle3CallBack and showAndCreateCard get "no button calls". None of these change the game: no WinNCarsCanvas appears, only one car is unlocked, and the current car stays the same.